The town scene setup adds components to several prefabs that its views instantiate: the building info icon, the hero list item, the barracks soldier item, the blacksmith upgrade row and the build shop row. It does this unconditionally, even when wiring an earlier object has already put that component on the prefab. The prefab then probably ends up with a duplicate, and the code that reads it back may get a different instance than the one that was set up. Each prefab should hold exactly one of each component it needs, and the setup should configure that one.

Today TownScene calls Add(t => prefab, new[] { typeof(X) }) for each prefab field and then, where it needs the component, reads it back with GetComponent<X>(). From how Add is used across the file, it probably creates the named component on the object the lambda returns and wires its serialized references. Wiring can pull other objects in along the way. So by the time TownScene reaches, for example, heroMenu.HeroListItemPrefab, wiring MenuHeroManageView may already have given that prefab a HallOfHeroListItemView. Calling Add again then probably attaches a second instance. GetComponent returns whichever Unity finds first, which need not be the one just wired. Setting Msg_SelectHero.functionName and calling InFrame would then act on one copy while the view at runtime might read the other.

The fix is a check before adding: if the object already has the component, leave it alone; otherwise call Add; then return GetComponent<T>(). I am putting this in a small generic helper next to Add. That way each call site says what it wants in a single call, and the separate GetComponent reads that follow Add today go away. A helper that returns the component also fits the three places that keep a local (heroItem, soldierItem, row), as well as the blacksmith item, which doesn't need one.

The building info icon is currently added with FollowTarget and BuildingInfoIconView in one Add call. The check has to apply to each type on its own, because one may already be present and the other not. So I split it into two calls on the same prefab. That changes whether the two are wired in one pass or two. I should still look at whether Add's wiring of one type relies on the other being in the same batch. If it does, adding FollowTarget first and then BuildingInfoIconView should still let the second see the first.

One edge case is a component that already exists but was never wired. Skipping Add means its references stay as they are. The reasoning for skipping is that it came from wiring and so is already connected, but I can't be sure of that for every prefab. It's worth checking that the existing instance on each of these prefabs really has its fields set. For the barracks item I also need _UIButtonMessage to be set, and for the hero item Msg_SelectHero, or the lines right after will throw. The build shop row keeps its existing fallback for a missing UIButtonMessage on SelectButton. The Child and Slots calls for grids and tabs are untouched.

A test should run the town scene setup and then, for each of these prefabs, assert there is exactly one of every component TownScene asks for. It should also check that the instance GetComponent returns is the one with the configured functionName ("SelectHero", "MakeProductItem") and non-null wired references. Running the setup a second time on the same objects should also leave the component counts unchanged.